When the EE address tracker rebuilds its alerts from stored results, some results vanish. If a result has no suggestion row, or the employee has no checksum row yet, nothing is read back. An employee whose address was flagged (for example as an invalid address with no suggested correction) then gets no alert at all. That is wrong, because those are exactly the cases someone needs to look at. Every stored result for a filtered employee should come back as an alert unless the employee is marked 'Ignored'.

Right now the query inner-joins GS_EEAddressTrackerResults to GS_EEAddressTrackerResultSuggestions, so any result with no suggestion row is dropped. It also left-joins GSDPIChecksums but then filters with h.LastChangedReason <> 'Ignored'. When there is no checksum row, that comparison is against NULL, so it is not true and those rows disappear too. The existing comment even says this. In effect the left join behaves like an inner join, and only employees with both a suggestion and a checksum row get alerts.

I'll make the suggestions join a LEFT JOIN and let the WHERE clause accept a NULL LastChangedReason explicitly, so only 'Ignored' is excluded. With the left join, the suggestion columns can be NULL. I need a reliable way to tell "no suggestion" apart from a suggestion that has empty fields, so I'll compute a HasSuggestion flag in the select from whether e.AddressTrackerResults_ID is null. In the read loop, the block that creates the AddressAndValidation entry still runs for every row, so the alert exists. After that, when HasSuggestion is 0, I skip reading the suggested address fields. That avoids pulling NULLs through GetString and avoids adding an empty suggestion. An employee with several suggestions still gets one entry plus one suggestion per row, as before. I'll update the comment above the query to match.

A test should clear both result tables and the KING0001 checksum row for this tracker. It then inserts one InvalidAddress result with no suggestion and no checksum, calls SetAlertsFromCache, and expects exactly one alert. That test covers both of the old filtering causes at once.